Grid placement goes wrong in several ways. Selecting "Coupe" can load a different car whose name only contains it, such as "CoupeGT". With cops spawning at random positions, racers placed on the grid do not reserve their spots, so cars added later can land on top of them. Adding something that is not a car still uses up a grid spot, and adding a car when the grid is full can reuse a stale position. Each car should load exactly as named and sit on its own spot.

The two car lookups, one returning the loaded resource and one returning the path, match with `cars[i].Contains(carName)`, so the first entry whose path merely contains the name wins. With "CoupeGT" listed before "Coupe", asking for "Coupe" gets the wrong car. I'll normalise backslashes and compare `System.IO.Path.GetFileName` of the entry for equality instead. This is stricter than a prefix or suffix test, and it still lets the menu pass a bare name.

In the initial AI placement, a car marks its grid slot in `usedGridPosition` only when `spawnCopsAtRandomPos` is false. That flag is about cops, but it also stops regular racers from reserving their slots. The condition should apply the random-position path only to actual cops, meaning cop mode is active and `copIndex < numberOfCops`. Every other car reserves its spot as before.

In the method that adds a car during the race, the search for the first free slot sets `usedGridPosition[i] = true` straight away, before it knows whether the object is a usable car. A crate leaks a spot for good. If no slot is free, `lastGridPosition` keeps whatever value it had from the last call. I'll reset it to `gridPositions.Length - 1` before searching and only mark the slot used where `tempAI.myGridPosition` is assigned. I still need to check that the later code rejects the no-free-slot case, because a test expects null on a full grid.

Tests should cover these cases. Preloaded "CoupeGT"/"Coupe" with one cop at a random position must load "Coupe(Clone)", and cars added afterwards must each sit on their own recorded spot. Adding to a full grid returns null. Adding a non-car returns null and leaves a freed spot free for the next AI car.